The systems tests carry their own private click helper that takes GUI coordinates (measured from the top) and presses the mouse straight away. The menu tests already have a click helper that takes screen coordinates and lets a frame pass with the cursor in place before pressing. Two helpers with different conventions and timing invite drift. All clicks should go through one shared simulation so every test presses buttons the same way.

Today SystemsTests.Click flips y itself with Screen.height - y, sets the mouse position, presses Mouse0 and runs two frames. MenuTests.Click goes through Mouse, which sets the position as given and runs one frame, then presses Mouse0 and runs two frames. So the two differ in both the coordinate convention and in whether a frame passes with the cursor in place before the press. I keep the menu version because it is the more careful one: the GUI probably sees the cursor over the button before the press arrives. I make it internal so SystemsTests can call it, and I delete the private copy rather than keep it and change its body.

Because MenuTests.Click takes screen coordinates, each caller has to do the flip. The sprite Stop and Play buttons become Screen.height - 165 and Screen.height - 115 at Screen.width - 75, and the HUDFPS quality cell becomes (50, Screen.height - 110). I reword the sprite comment so it still gives the GUI y values from the top. The darkness slider already sets its position in screen space with SetMousePosition and needs no change. The existing asserts should still pin the result: spriteIsPlaying goes false then true, qualityLevel goes from 1 to 0, and Debug.Errors stays empty.